The invoice list form's code is very hard to work on. Its constructor, load, grid styling and display-text handlers call private helpers, event handlers and fields whose names are meaningless strings of characters, so nobody can tell at a glance which permission gates which grid action, which colour goes where, or how a column's text is formatted. Related partial files for the same form have the same problem. I want every name in the form to say what it does, with runtime behaviour unchanged, so the form can be reviewed and safely changed later.

The constructor fills colorList with eleven colours, sets an empty treeConditionSql, calls the base constructor, builds the components and binds dictionary items. It then wires the pager's page-changed, export, edit, add, delete and refresh events, the context menu, and the grid view's data-source, display-text and row-style events. It enables the export, search and reset buttons by permission. Edit is wired when either of two permissions is held, while add and delete each need their own permission. Every call goes through a helper with a name like WmkqPEfnKXGtSPT0YniL or EaLCd7fnZ8j0U9YX7CWV, so none of this is readable without jumping to each definition.

I will give each helper and handler a name taken from what its body does. FormHasFunction checks a permission, SetEnabled toggles a control, and AddRefreshHandler, AddDeleteSelectedHandler and the rest attach pager events. The handlers get the names their bodies imply: winGridViewPager1_OnPageChanged, BtnEdit_ItemClick, BtnDelete_ItemClick and ForceToSearch_Event. The colour helpers become ColorGreen through ColorWhite, plus ColorEmpty and ColorLightCyan. The grid accessors become GetColumns, GetColumnCount, GetRowCount, ColumnByFieldName and SetColumnWidth. The permission strings and the EBIEx4iDA6a lookups stay exactly as they are. I could also inline the helpers as direct DevExpress calls, which is what the code seems to invite, but that changes the call structure and makes it harder to check that behaviour is unchanged. A rename keeps every call one-to-one.

The rename is not confined to this file. The partial files for the same form refer to fields and handlers by their opaque names. InitDictItem fills colorDict from colorList, the delete and edit handlers read winGridViewPager1.gridView1, and the tree code uses treeView1 and treeConditionSql and calls DisplayData and btnSearch_Click. All of these have to move to the same new names together, or the build breaks. The field declarations and the helper definitions themselves still need a look so each one is renamed once and everywhere.

The risky part is collapsing distinct helpers onto one name. GetColumn replaces one accessor on the row-style args and another on the display-text args. ToDateTime replaces a conversion from the cell's object and one from a string. These only work as overloads because their parameter types differ, so I need to confirm each pair does. SetBackColor and SetBackColor2 must stay separate, because the second colour is always light cyan. StringEquals, GetFieldName and GetValue must keep the exact comparison each original used. The date check has to stay an on-or-before comparison against the parsed constant, which blanks the cell. Other values are formatted. The decimal conversion must keep its fallback of 0.

Behaviour has to come out identical. Row colouring still applies only to the two named columns, and only when colorDict has the row's key and that colour differs from ColorEmpty. Because colorDict starts empty and InitDictItem pre-increments its index, the first colour is never used and types past the end of the list get nothing. FormOnLoad still calls BindTreeList and then DisplayData. Column widths are still reset only when both the column count and the row count are positive.

Since this is a pure rename, the first test is a clean build with no leftover references in any partial file. Beyond that, the checks should cover behaviour. For a user with and without each permission, the edit, add and delete pager actions should be wired or not wired as before, and the export, search and reset buttons plus the pager's export button should be enabled or disabled as before. A cell at or before the date constant should display blank. A non-numeric amount should display as 0 in the given format. Row colours should match the dictionary mapping, with the second colour light cyan.